The shadow clone jutsu misbehaves in a few cases. A clone can appear inside a wall or off the map edge when the caster faces a blocked cell. Clones also share the original's timetable list and trait objects, so editing one pawn changes the other. Clones should always land on a usable cell and be fully independent copies.

Right now the clone spawns at pawn.Position plus pawn.Rotation.FacingCell, with no check on that cell. If the caster stands against a wall or at the map border, the clone ends up in an impassable cell or out of bounds. The simplest fallback is the caster's own cell: it is valid for a pawn, and pawns can share a cell. So I check Walkable on the faced cell and otherwise use pawn.Position. I don't want to bring in a radial search, because this is enough for an edge case. A test should put a wall in front of the caster, cast, and assert that the clone stands on a walkable cell.

The copy routine assigns source.timetable.times directly, so both pawns end up holding the same list. Changing one schedule changes the other. Calling ToList gives the clone its own list. The trait loop passes the original Trait instances into GainTrait, which probably binds them to the clone too. Each one should be rebuilt as a new Trait from its def, Degree and ScenForced. Other ability fixes land alongside this, but they belong to separate files.